The invoice page query code carries leftover noise that makes it harder to read. The category filter casts the group ID to long for no clear reason before comparing it with the setting's ListId. The per-product unit list is named as if it were a lookup keyed by KalaID, but it is a filtered list, which misleads readers. Tidy this up without changing results.

In the category query, groups are kept when some SettingListView row with KSetProperties "GroupListFast" has a ListId equal to (long)g.ID. The cast adds nothing a reader needs, and the same filter in the inventory category query is being cleaned in the same way, so both should read the same. I will probably check that ListId and ID stay comparable without the cast so the translated SQL stays the same.

Further down, unitByKalaId holds the units whose KalaID is in ids, projected to an anonymous shape with the ratio and flag normalised. The real per-product lookup only appears later, in defaultUnitByProduct, so calling the filtered sequence a "by KalaId" map is wrong. I will rename it productUnits and update its single use. The selection rule does not change: a flagged unit wins, otherwise the lowest UnitId, and a null or non-positive ratio still becomes 1. A test should confirm that the category list and the default units per product are unchanged.